The board list keeps showing a star sprite on a board that has no stars. After switching list filters, the row for such a board still shows the old star sprite. It should show none. Related rough spots need fixing and tests too. When two saved results for a board are merged, each star earned on either side should survive. The goals check should report nothing on a fresh start. After the tutorial ends, the menu button should show and the puzzle menu button should not.

In BoardList, the row-filling code sets the star sprite name and activates SpriteStar when the board has stars. There is no branch for a board with none, so the sprite's active state is whatever the row had before. Rows are probably reused when the list is rebuilt for a filter. A board that lost its stars, or landed in a row that showed stars earlier, keeps a stale star. An explicit else that deactivates SpriteStar fixes this at the spot where the state is decided. Clearing every row up front before filling would also work, but it spreads the logic. To pin it down, the test sets CompletedStars on ListCurrentBoardData[0] to an all-false array, clicks ButtonListFinished again, and expects board 2 in Item-000 with no SpriteStar entry.

The goals test should first assert that CheckGoals returns false before anything is played. Item-015's fastest-time goal probably should only count a real time above zero, so it uses Play(1, true). The save-merge expectation for standard/001 becomes 111000045, keeping each star from either side with the lower time, rather than the higher star digits as a block. That merge code still needs a look. In PlayTests, after the tutorial, GoButtonMenu should be active and GoButtonPuzzleMenu should not.